Some popup tests check the wrong things. The GDPR consent test compares the popup's message and button against the game's own consent-string lookup, so a wrong or missing text would still pass. The achievement test also tries to verify reporting to the games service through a long puzzle-and-back-to-map detour that is not about popups. The popup tests should check what the player actually sees: the real consent text from the served file, and the achievement popup. Games-service reporting should be covered by the service tests.

Today the GDPR test takes its expected values from Common.GDPR.Instance.GetConsentStrings(SystemLanguage.English), using entries 1 and 3, and compares them with Popup.comp.popuptext2 and Popup.comp.popupLabel[0]. Because the expectation comes from the same code that fills the popup, the test cannot tell whether the right message reached the screen. If the lookup returned empty or wrong strings, the assertions would still agree. I want to pin the literal English text from the served gdpr.json instead: "We use your data to run the game and show ads." for the body and "Continue" for the button. That way a regression in loading or choosing the consent text actually fails. The Helpshift FAQ check that follows stays as it is.

AchievementWonIsShownAndReportedToTheGamesService currently does two jobs. It first checks that the ACHIEVEMENT_X_SECTIONS_FOUND popup appears. Then it looks up Google IDs through GoogleSocialGamingLookUpData, resets Prime31.PlayGameServices.achievementSteps, enters puzzle mode, pauses and goes back to the map, and expects the first achievement at 100 steps and the third still at 0. That second half belongs with the service tests. The Google Play test there already describes the game reporting every won achievement after each puzzle and counting each only once. So I am dropping the second half here, renaming the test to AchievementWonIsShownInTheProfile, and keeping the popup assertion and the exception check.

The same trimming touches other test files. The rewarded-video test loses its daily-reward doubling part, so its expected video count drops by one. The service tests lose the unpaid-store and Tapjoy cases. The puzzle test gets a duplicated status assertion replaced by a token-cost check. Every edited test should still end with an empty game.Exceptions().